bSecurityDataHistory no longer fits the shared business base class. The error-wrapping helper that every business class uses is now called LANVOVEXError, and the base class should be referenced as Solroza.Banking.CBS.CBSProc.BusinessCommon. Sibling classes such as bECSClientMaster, bCustomerDefaults and bShareScriptMaster are being moved onto the same base and helper. This class still points at the old helper name and a partly qualified base type, so it probably stops building alongside them. It should compile against the shared base again, with errors still wrapped and tagged by method and module name as before.

Right now bSecurityDataHistory inherits from CBSProc.BusinessCommon, written relative to wherever the compiler resolves it. Every method that can fail has a Catch block that rethrows through VSTLError. Each call passes the exception, a method name string and gModuleName, which is "Solroza.Banking.CBS.CBSProc.bSecurityDataHistory". The wrapped error therefore names a method and the class it came from, though InsertUpdateRecord passes "GetRecord" and one GetSecurityDataList passes "GetSecurityDataListForDisplay". That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetList_SerialNo and the security data list functions.

The need comes from the shared base. The helper these classes inherit is now named LANVOVEXError, and the sibling business classes are being moved onto it in the same pass. bECSClientMaster also changes its base from the Interfaces version of BusinessCommon to Solroza.Banking.CBS.CBSProc.BusinessCommon. If this class keeps calling VSTLError, it probably no longer resolves against the base, and the project fails to build. The relative base name CBSProc.BusinessCommon also depends on how the root namespace and imports line up. Writing out Solroza.Banking.CBS.CBSProc.BusinessCommon in full, the way bCustomerDefaults and bShareScriptMaster now do, removes any chance of it binding to a different BusinessCommon.

I could keep VSTLError alive as a thin forwarder in the base, or add an Imports alias so the short name still works. Either way two names would survive for the same thing, and readers would be left guessing which one is the real one. The sibling files are all switching to the new name directly. Making the same edits here keeps the classes uniform and lets the old name go once every caller has moved. That is a mechanical rename plus one inheritance line. The class's own logic stays as it is.

The arguments to each call must stay exactly as they are: the same exception variable, the same method-name strings and the same gModuleName. Anything that reads these error reports should see the same method and module text as before, so no string moves while I rename. The comment in the Catch block of FillProperties names the helper, so I update it to LANVOVEXError too. Otherwise it would point readers at a name that probably no longer exists. The constant gModuleName stays unchanged because the class keeps its name and namespace.

Beyond this file, I need to check that LANVOVEXError in Solroza.Banking.CBS.CBSProc.BusinessCommon takes the same three arguments (exception, method name, module name) and returns something that can be thrown. Every call here relies on that shape. I also need to search the rest of the project for remaining VSTLError calls and partly qualified CBSProc.BusinessCommon references. Any class left on the old name probably breaks the build the same way this one would.

For tests, the first check is simply that the project builds with this class on the fully qualified base. After that, a test should make one of the methods fail, for example by calling FillRs with rsMain empty or Nothing. It should then confirm that the thrown error comes through LANVOVEXError and still carries "FillRs" and "Solroza.Banking.CBS.CBSProc.bSecurityDataHistory". A similar check on GetList or GetRecord, with the data layer made to fail, would show that the data-access paths wrap errors the same way.